The station-selection query that looks for a station with a repair card in production uses the terse lambda parameter `a` for the station/card pairs, which makes it harder to read. Rename that parameter to something descriptive. Selection behaviour must stay exactly as it is.

The method flattens `BusinessContent.Default.ProductionStations` with `SelectMany` into anonymous pairs of station `pu` and work card `wc`. It keeps pairs whose card status is `WorkCardStatus.InProduction` and whose `ProcessMethod` equals `RepairFlag` under `StringComparison.OrdinalIgnoreCase`. It then projects back to the station and takes the first match, or falls back to the first station, or null. The only issue is readability. The `Where` and `Select` lambdas name each pair `a`, which says nothing about what it holds.

I'll rename that parameter to `pair` in both lambdas. I'm leaving the anonymous type's `pu` and `wc` member names as they are to keep the edit small. The filter, the case-insensitive comparison and the `??` fallback stay unchanged, so nothing else needs to change. Because this is a pure rename, existing tests should pass untouched. If a test exists, it should still confirm three things: a station with an in-production repair card wins over earlier stations, the first station is the fallback, and an empty list yields null.